When the reference lap is swapped during a session on the same track, the current corner is kept, but the app forgets that the driver is inside that corner and whether its exit was already set. Corner tracking should carry on uninterrupted across the swap.

Today the rebuild saves the numbers of the current and last corner when the track is unchanged (`gleicheStrecke`), rebuilds `_kurven` from the new `referenz`, and points `_aktuelle` and `Letzte` at the new objects with matching `Nummer`. The section state is not carried over. `_imAbschnitt` and `_eigenerExitGesetzt` are probably cleared during the reset; that still needs a look. So a restored current corner looks as if the driver is outside it with no exit recorded. The next position update can then treat it as a fresh entry or put the exit in the wrong place.

I want to save both flags before the reset, next to the saved numbers, and restore them only where `_aktuelle` is reassigned to the matching corner. Simply not resetting the flags would be wrong: on another track, or when the corner number no longer exists, the stale values would attach to nothing meaningful, and the reset values are correct there. A test should rebuild on the same track while inside a corner with the exit flag set and check that both flags survive. A second test should remove that corner number, or switch track, and confirm that the flags end up in their reset state.